The in-game panel code is cluttered with casts that add nothing. Relic catalog slot lookups wrap an enum-plus-offset expression in a cast back to the same enum type, and two null checks on Unity objects cast both sides to UnityEngine.Object, with a comment to justify it. This noise makes long lines harder to read and review. I want these expressions written plainly, with identical behaviour. Relic slots must still be read and written at the same rows, and destroyed Unity objects must still count as null in those checks.

The relic list code in this panel reads and writes the CATALOG_RELIC_1 + i user rows many times per loop iteration. Every one of those calls currently spells the row as (USER_ROW)(USER_ROW.CATALOG_RELIC_1 + i). In the first block that sits inside a GetRelicBuff(int.Parse(getUserData(...)) - 1) chain that is already very long. The same pattern appears in the two setUserData calls that store the chosen seq back into the slots. Separately, the player-name update and the common-object setup guard their work with null checks where both operands are cast to UnityEngine.Object. One of them carries a comment saying the cast is there so a destroyed grid compares as null.

Neither kind of cast changes anything. In C#, adding an integer to an enum value already gives a value of that enum type, so USER_ROW.CATALOG_RELIC_1 + i is a USER_ROW without help. Dropping the outer cast gives the same row, so every getUserData and setUserData call still hits the same slot. For the null checks, Unity's == and != overloads are chosen from the static type of the operands. If the declared type derives from UnityEngine.Object, comparing it to null already uses the overload that treats destroyed objects as null. commonObj looks like a GameObject, since the code right after the check instantiates and casts to GameObject, so that case is clear. For playerGrid I still need to confirm its declared type on UserDataManager. It is probably a MonoBehaviour-derived grid. If it were an interface or a plain C# type, removing the cast would quietly turn the check into a reference comparison and lose the destroyed-object behaviour. I will only drop that cast once the type is confirmed, and with the cast gone the explanatory comment goes too.

I could go further and hoist the repeated GetRelicBuff(int.Parse(...) - 1) lookup into a local, which would make the first loop far shorter. But that changes evaluation: one parse and one lookup instead of about a dozen. It deserves its own look at whether getUserData or GetRelicBuff have side effects. Here I want a change that is clearly behaviour-neutral, so I am only removing casts. I am leaving the explicit (UnityEngine.Object) cast on the argument to GameObject.Instantiate alone. It sits outside the comparisons and is not part of this cleanup.

On edge cases, the int.Parse on the stored slot value still throws on non-numeric data, and the -1 adjustment from the 1-based seq is untouched. The zero-to-empty-string handling of the option values, which are scaled by 100, is also unchanged. The only behaviour worth guarding is the destroyed-object case. A Unity object destroyed mid-session must still fail the playerGrid check, and must still make commonObj rebuild. Both depend entirely on the static types.

Nothing else in the file should need to change. The enum arithmetic is identical wherever it appears, and no signatures change. It is still worth searching the project for the same (USER_ROW)(... + i) idiom so the style ends up consistent.

For tests, I would open the relic list, let it pick and store relics, then reopen it through ClickRelicList. Reopening rebuilds the list from the stored slots, so it should show the same relics in the same order, which proves the rows line up. I would also rename the player with and without a live player grid, including after the grid's GameObject is destroyed, and expect no null reference. Finally, starting the game twice should build commonObj only once.